The "move to top" command in the variable tree only works for variables that sit directly in the dataset's top-level variable list. If a selected variable lives in some other container in the tree, for example a nested collection, it is never found and never moves. The command should move the selected variables to the top of whichever container each one belongs to, keeping their relative order. It should also keep recording each move on the dataset's action history as it does today.

Right now the execute handler builds its list of selected variables by walking Tree.Dataset.Variables. It then loops over that same list and issues a VariableMoveAction against Tree.Dataset.Variables for each selected item. The target index is the item's position within the selected list. Selected nodes whose variable lives in another collection never match the dataset-level list, so they are silently skipped. The whole routine assumes one flat container, and that assumption is the bug.

Tree.GetContainer(n) already returns the ObservableCollection<Variable> that owns a node. I plan to map the selected items through it, take the distinct containers, and materialize them with ToList. That keeps the enumeration from depending on SelectedItems or the collections while moves run. For each container I repeat the existing two-phase logic scoped to it. I collect the selected variables in that container's order, then walk the container and move each selected one to its index in that per-container list. The move action takes the container as its collection argument instead of the dataset list. The invariant still holds within a single container: each move takes the item at i to an index no higher than i, so index i + 1 still points at the next unvisited variable. I rewrite the comment to say "container order" instead of "dataset order".

The can-execute predicate stays as it is. It already rejects selecting the hidden root and selecting a node together with its ancestor. I still need to confirm that GetContainer handles every node type the selection can hold. A test should select variables at 4 and 2 in a nested container plus some in the top-level list. It should then assert that each group ends up at the front of its own container in original order, and that every move appears in Dataset.Actions.